When the server rejects a request and sends back only a message, with no per-field errors (for example an expired session answered with "Unauthenticated."), the registration and profile-edit calls crash instead of returning a message the app can show. Deleting the account reports "Success" even when the server refused it. These failures should give the user the server's message, or some reason, so that a lapsed login or a server fault is visible and not silently lost.

Right now the register and edit-profile calls deserialize the reply into both ReturnLoginRegistro and ErrorReturn. When the model is null they return errors.FirstOrDefault().Value.FirstOrDefault(). That only works if the body carries an errors dictionary. A reply like {"message": "Unauthenticated."} leaves errors null, so the call throws an ArgumentNullException instead of returning text. The delete-account method never reads the reply at all. It returns "Success" whenever DeleteAsync completes, including on 401 or 500.

In both model-null branches I'll null-propagate through errors and Value, then fall back to returnError.message. Field errors still take precedence over message. For delete there is no model to check, so I'll keep the HttpResponseMessage and branch on IsSuccessStatusCode. On failure I return the deserialized message. If the body is empty or holds no message, I fall back to ReasonPhrase so the caller always gets something other than "Success". Deserializing an empty string gives null, hence the null-conditional before message. I'm not switching the other methods to status codes, because they already signal failure through a null model. A smaller edit keeps their behaviour the same when field errors are present.

The same errors-only pattern is used in the login, secret, angel and related backends, so they need the identical fallback for consistent behaviour. A test should clear the server's tokens, trigger the profile save, and expect the "Unauthenticated." text to reach the error dialog. Another test should check that an existing field error like "taken" is still what gets returned.